Following a sheet link inside an ATA task splits the display on that sheet's picture, but it also leaves a back entry behind. Pressing BACK later replays that sheet next to whichever task's text is shown by then. A sheet link should leave no back entry, the same way the sheet buttons already behave.

Today the sheet link source in the ATA_V6 code calls SelectSheet on the current ATA_DU and then returns ATA_DU.SplitDisplay(MroID). It never touches BackManager.PushEnabled, so whatever the back manager does with that flag goes on as usual and records the step. A sheet belongs to the task already on screen, so that entry has nothing of its own to return to. Replayed after navigating to another task, it shows the old sheet beside the new text. The sheet buttons probably avoid this already by clearing PushEnabled, and I want the link path to do the same. The fix is to set BackManager.PushEnabled to false right after selecting the sheet and before returning from SplitDisplay. I would rather not add special handling inside BackManager for sheets, because the flag is already the mechanism for this.

The existing test SheetLink_SplitsTheDisplayOnItsPicture should set PushEnabled to true first. After OpenLink it should still assert the ATA_DU display type and the Splitted mode on both the DU and the action bar, and then also assert that PushEnabled is false. Setting the flag up front keeps the test from passing only because the flag was already false. I still need to check where PushEnabled gets re-enabled for later navigation, so that clearing it here doesn't block back entries for ordinary links that follow.